Several Japanese comments in the general-list window (BoxGenView) describe the wrong game. They talk about Friends, the Japari Bus, PPP and Kaban. The surrounding code is a Three Kingdoms–style game about rulers and generals. One of them calls Refresh a function that updates the player's "GEN box" list. The loop variable for the ruler buttons also has the vague name "loop". Comments should describe what the ruler buttons and Refresh really do, and the loop naming should match the other UI views, so the code is readable.

In BoxGenView, the comment on group_bt_master says the buttons switch between Friends, Japari Bus, PPP and Kaban. The code does something else. It walks the children of group_bt_master, casts each index to MasterID, and wires each button to OnBtViewListObj(master_id). So these are per-ruler filter buttons. The comment on OnBtViewListObj repeats the "friends and bus" wording. The comment on Refresh calls it an update of the player's GEN box list, but it starts by looping over the ruler buttons, so I'll describe it as refreshing the ruler buttons' state and the general list. I'll rewrite all three comments to talk about rulers (君主) and generals (武将).

The loop variable "loop" actually holds a child Transform. I'll rename it to "child". That matches the renames I'm making in BoxCityView, BoxCityInfo and ItemGenList, where iterated children become "child".

The rename is local. I'm keeping the per-iteration master_id copy, because the delegate needs to capture its own id rather than the shared counter, and the existing English note about that stays as it is. The assumption that child order under group_bt_master matches the MasterID enum order is also unchanged.

Behaviour should be identical. A sensible check is that clicking each ruler button still passes the matching MasterID to OnBtViewListObj. Beyond that there is nothing new to test.